The data-access classes look up the current user's ID through several differently named helpers. This file calls ReadLoggedInUser, and neighbouring classes call GetCurrentUserId, GetAddressBookUserId or getUserId. They all mean the logged-in user, and the mix makes it hard to tell whether they return the same thing. Every place that needs the logged-in user should use one consistent way to get it.

In this class, four methods call this.ReadLoggedInUser() to get the user ID: IsAddingDuplicatesAllowedForLoggedInUser, ReadDefaultStartupViewOption, SetDefaultStartupViewOption and SetDefaultStartupViewEmptyList. The startup-view methods then use that ID with ConfigSettingAccess to read or write per-user configuration. Other data classes get the same value through GetCurrentUserId, GetAddressBookUserId and getUserId, in places such as sales-team checks, opportunity owner fields and column setup. I am moving all of these to one accessor, GetLoggedInUserId. I am not adding another wrapper around the old names, because that would keep the confusion it is meant to remove. In this file each call is a one-token swap, and the variable names and the surrounding config logic stay the same.

The risk is that the old helpers did not all return the same form of ID. Some of them may have returned an address-book user ID and others a login name. If so, config rows keyed by the user, such as the startup view and the task_code searches elsewhere, could stop matching data that already exists. I still need to compare the old implementations with GetLoggedInUserId before dropping them, and then remove or redirect any remaining callers in files I haven't touched yet. A test should check that the startup-view option reads back what was stored, and that the duplicate-checking lookup resolves the same user it did before.